The fireball and targeting-cursor scripts for several commanders look up the current commander's Commander_2 component twice in Awake, and they call the sound helper "PlayerFlySound" although it plays the fireball's own fly sound. This duplication and misleading naming make these copy-pasted scripts harder to read and keep consistent. The cleanup should not change behaviour.

In Awake, Commander_15_FireBall resets lifeTimer and then calls CommanderManager.instance.currentCommander.GetComponent<Commander_2>() into a variable t. When t is not null it calls the same GetComponent again and stores the result in loadedCommander, which nothing uses. The _Pre cursor scripts and the 12 and 16 fireballs follow the same pattern. In those cursor scripts, loadedCommander.currentScale sets the localScale. The second lookup returns the same component, so I can assign the first result to loadedCommander, test that for null, and drop t. The null check and the scale logic stay exactly as they are.

The private method PlayerFlySound is misnamed: it plays flyAudio, not anything about the player. I am renaming it to PlayFlySound and updating its caller in Start. The 12 and 16 fireballs call it at the end of their own methods, so they need the same rename. I considered removing the empty if-block in this fireball, but I am keeping it because the code above it notes the lookup is unused. A check should confirm that cursor scale and fly audio behave exactly as before.